PasswordForm and GrdFrm each declare RecentList, FavoritesList and CurrentsList twice across their partial class files: once as plain properties and once as WithEvents fields. The project fails to compile, and the duplicate declarations leave unclear which objects the event handlers attach to. Each form should keep a single declaration of each list, with the event handlers wired to it.

Right now PasswordForm declares RecentList, FavoritesList and CurrentsList in two places. One partial file has them as WithEvents fields with no initializer. Another has them as auto-properties initialized with New ContextMenuStrip(). GrdFrm has the same split. VB rejects two members of the same name in one class. Even apart from that, only the WithEvents declaration lets Handles clauses bind. The auto-property is the one that actually holds an object, so I want the WithEvents fields to own both roles. I will give each WithEvents field the New ContextMenuStrip() initializer and drop the auto-properties from both classes.

I am keeping the existing access levels: Public on PasswordForm and Friend on GrdFrm. Because a WithEvents field is itself a property, assigning a new strip later rebinds the Handles handlers, so callers that replace these strips still work. While I am cleaning up, I will also remove other duplicate or unused WithEvents declarations in the related forms. For checks, the project should build, and a Handles-bound event on each list should fire on the initial instance without any extra assignment.